Four game-mode hooks (muffin falling through a hole, enemy entering rage mode, player stun, mine exploded) are declared abstract, so every game mode has to implement them even when it has nothing of its own to do. The multiplayer versus mode carries its own copies of these handlers. Modes should be able to skip hooks they don't need. The versus-specific copies should go, without losing muffin respawns, stuns, mine detonation or rage state. The Christmas gift flow (pick up, deliver, Santa brings the next gift) must keep working reliably.

Today `MultiPlayerVersus` overrides `OnMuffinFallThroughHole`, `OnEnemyInRageMode`, `OnPlayerStun` and `OnMineExploded`. It has to, because `BaseGameMode` marks them abstract. The bodies look generic. They deactivate the muffin and let the host spawn the next one, set `IsInRageMode` on the pooled enemy, call `Stun()`, or have the mine owner call `DetonateMine`. Only the network sends (`EnemyInRageModeGC`, `StunGC`, `MineExplodedGC`) and the `IsHost`/`Local` checks are versus-flavoured. I want each mode to declare only the hooks it actually customises.

I'm turning the four declarations in `BaseGameMode` into virtual methods with empty bodies rather than keeping them abstract. That way any mode that doesn't care needs no stub. Once they are virtual, the versus overrides can be deleted. This only holds if the work they did is really done elsewhere. The callers and the other modes still need a look. Muffin deactivation and respawn, stun, mine detonation and rage flagging must still happen. In versus, the host-only respawn and the messages other clients rely on must still be sent, or clients will drift. Nothing in this class may still reference the deleted handlers, and any mode that overrides them must still compile against a virtual base.

The gift test is the main guard. A Christmas gift is a muffin from `muffinPools[0]`, so respawn handling touches it. I'm tightening the test so it stops tolerating a dead player. It retries until a gift is gathered with the player still alive, and asserts the gift was actually parented to the player. It also asserts the chimney lifts the player above y 5. After delivery no gift may be active, and after waiting 2.5 seconds one must be active again. That catches both a gift spawned too early and a missing one.